Audit and change events for external APIs, credentials, maps, alarm responses and other entities label their action kind inconsistently. Depending on where the code was written, the same action is tagged with different spellings and casings, such as Add, Create or CREATE for a new record and Update or UPDATE for an edit. Anything that reads or filters these events cannot rely on one value per action. Every create, edit and delete across the application should report one consistent action kind, so the audit trail and event listeners treat the same operation the same way.

In this service, creating an external API raises a db-action event tagged `DbActionType.Add`. Updating one starts the API audit with `DbActionType.Update`. Both delete paths use `DbActionType.Delete`: the single delete through `InitApiAudit`, and the batch path that runs raw SQL against UmsDevice and then calls `RaiseDbActionEventAsync` with `_userId` and `_tenantId`. Other services use `Create`, `CREATE`, `UPDATE` and `DELETE` for the same ideas. So the type apparently carries several overlapping members, and which one an event gets depends on who wrote the call. An audit consumer matching on "update" would miss half the edits.

I want one type with exactly three past-tense members, `Added`, `Modified` and `Deleted`, living in `quadavan.Authorization`. Every call site then has one obvious choice. I could keep the old members as aliases, but that leaves the ambiguity in place and makes it easy to reintroduce. Renaming everywhere lets the compiler flag every stale use. In this file that means swapping the four call sites and importing `quadavan.Authorization`. The `quadavan.Core.Utils` import is probably only there for the old type, so I drop it, but I have to confirm nothing else here, such as `UidHelper`, still comes from it.

The same rename has to go through the credential, map and alarm-response services, the audit helpers whose `Init...Audit` methods take the type, and anything that consumes or persists the value. If the action kind is stored as an integer, the new member values need to match what existing records mean, and I still need to look at how it is serialized. Tests should check three things. Creating an API emits `Added`. Updating one records `Modified` in the audit info. Both the single delete and the batch delete of UmsDevice rows emit `Deleted`.